When a property string holds an empty quoted value followed by another property, such as A="" B="x", asking the parser for A should give an empty string. A regression test is wanted so this case of reading command-line-style properties stays pinned down.

The test file already covers helpers like IniFileHandler, but nothing checks how Parser.GetPropertyFromString handles a property whose value is an empty pair of quotes. That case is easy to get wrong: a scanner looking for the closing quote can mistake the second quote of "" for an opening one and run on into the next property, returning something like B="x" or x instead of nothing. I still need to look at the parser itself to confirm what it returns today. If it is wrong there, it needs a fix too.

I'm adding a Fact that calls TestEnv.NewDir() like the neighbouring tests, then asserts that asking for "A" in A="" B="x" yields "". That pins down both halves: an empty value comes back as an empty string and not null, and the search stops at the closing quote instead of spilling into B. The test needs a using for torneTec.SetupGen.Helpers.Parser.